The comment serializer writes and reads comment formatting (font, fill and border colours, placement, location and padding) through a helper class whose members have unclear one- or two-letter names. The colour calls also pass the colour's RGB value cast to a cell-address type, which doesn't match what a colour is. The code is hard to read and easy to misuse, and one comment points to the wrong helper. I want this file to use the project's clearly named style-conversion helpers, with correct colour typing and accurate comments. Comment JSON output and parsing must stay exactly the same.

Today this serializer depends on `ColorParser` for four jobs. `d` turns a colour plus its `TintAndShade` into the string written under `ForeColorKey`, `BackColorKey` and `BorderColorKey`. `bb` writes placement information for the comment shape. `bo` fills a dictionary from the reader, for both `record.Location` and `record.Padding`. `bc` maps the `dynamicMove`/`dynamicSize` pair to a placement value, in both the shape path and the comment path. None of these names says what it does. The colour calls cast `font.Color.RGB`, `commentShape.Fill.Color.RGB` and `commentShape.Line.Color.RGB` to `CellAddress` before passing them on. It is unclear why a colour goes through an address type. At best the cast is misleading, and at worst it depends on a conversion that has nothing to do with colour.

`StyleConverter3` already has helpers for each of these jobs. `ToHexString` takes a `ColorValue` and a tint. `WritePlacement` takes the shape and writer. `ReadPropertiesInto` takes a dictionary and reader. `GetPlacement` takes the two booleans. The argument lists line up one-to-one with the current calls, so I can swap each call in place without reshaping the surrounding logic. I'll change the colour casts to `ColorValue` so the type says what the value is. I'd rather not rename or wrap the `ColorParser` members. Other callers probably use them, and this file only needs to point at the helpers that already read well.

The surrounding behaviour must not move. A colour is written only when its `ColorType` is not `Unknown`, and the tint still travels with it. Opacity is still the complement of transparency and is omitted when fully opaque. `locked` is still written only when false. A 1pt border weight is still omitted. Placement is written between `LockedKey` and the border width, and that order must stay. On the read side, `record.Location` is cleared before it is filled. Each padding key creates a fresh dictionary, so only the last padding object survives. A missing `dynamicMove` or `dynamicSize` still defaults to true before the placement lookup.

I need to confirm that `StyleConverter3.ToHexString` yields exactly the same string format as `ColorParser.d`, including how tint and shade are applied and the letter case of the hex digits. I also need to confirm that `GetPlacement` returns a value usable both for `commentShape.PlacementOption` and for `comment.Shape.Placement`, since those are two different properties. The same check applies to `WritePlacement` and `ReadPropertiesInto` compared with `bb` and `bo`: same keys, same omission rules, same handling of nested values. If any of these differ, output JSON would change without any error, so this needs a careful look before relying on them.

The back-colour comment now says that any string other than the two named system colours goes to `ColorParser.f`. The code around it already uses `ColorValue.h` for the named cases, and probably for the fallback too. I'll correct the comment to name `ColorValue.h` so it matches what actually runs. Nothing else in the file appears to need adjusting. No other files should change, because the helpers already exist.

Tests should pin down round-trips. Write a comment with font, fill and border colours that carry non-zero tint or shade, then check the exact hex strings. Cover all four combinations of dynamic move and size, including absent values defaulting to true. Read back location and padding objects, and check that a repeated padding key keeps only the last one. Include the `infoBackground` back-colour mapping and confirm that default-valued properties are still left out of the output.